Two screen-level pending definitions in this transaction screen point their branch at the BranchCode grid column. Across the transaction screens, pendings are now keyed on the id columns. These two need to use the branch id column too, so their pending lookups match the other screens.

This screen adds two entries to SLDHeader._screenLevelPendingsList. Both set PendingBranch from FCols.BranchCode. Both also use RefBillNo as the base, TotalQty as the item and TotalLots as the value. Sibling screens are being moved to id-based keys: FBranchId, FBranch and Branch become FCols.BranchId, and Base becomes AccountId in some of them. A screen that still names BranchCode probably matches pending rows on a different column than the rest of the pending handling expects. I am changing only the branch key to FCols.BranchId in both entries. The receive-style entry and the offsetting entry should stay consistent so they still cancel each other.

RefBillNo, TotalQty and TotalLots stay as they are. Nothing points to a rename there, and the base here is a bill reference, not an account. It still needs checking that a BranchId column exists in this screen's layout. A test in the style of the existing one should assert that both pending entries report "BranchId" as PendingBranch, with the other three fields unchanged.